Two report methods in this file misbehave. The routine that builds the sample query writes strPrintNameFlg, a field, from booDataFlg. Whatever the caller had set is lost, and later reports on the same instance inherit the forced empty-name filter. The page-lookup method also reports success whenever the page ID exists, even when the report preview itself fails. Callers therefore cannot tell a failed preview from a good one. Leave the caller's name-flag setting untouched, and have the method return true only when the preview actually succeeds.

In the query-building code, when booDataFlg is false I append the INPUT_FLG='1' and TEST_FLG='1' conditions and set strPrintNameFlg to "1". Otherwise I set it to "0". I then test that field to decide whether to add the NAME<>'' and NAME IS NOT null filters. Because strPrintNameFlg is an instance field, the value outlives the call. A later report on the same object then sees a flag the caller never chose. Here the decision depends only on booDataFlg: both branches assign, so the field's prior value never mattered to this query. A local variable holding "1" or "0" keeps the generated SQL identical and stops clobbering the field. I keep both branches assigning rather than seeding the local from the field. That keeps this query's behaviour exactly as it is and keeps the compiler's definite-assignment check happy. The comment should change to say the caller's flag is left alone.

In the page-settings method, I fill the caller's DataSet with the "Page" table. If a row exists, I call prt.previewReport and then set ret to true unconditionally, throwing away its result. The companion callers also discard previewReport's result, so I will set ret from previewReport(...) == "0". The no-row case stays false. The disposal of sda and prt after the block is untouched.

Other code needs matching edits. A sibling method that does the same thing with TB_BIO_BACT_RESULT should use a local flag too. It should probably start from the field, since there the field does matter when booDataFlg is true. The other previewReport callers should also return the status check. And the caller that returns "0" on PrintReport success should return an error message on failure instead. Tests should pin down three things. The field keeps its value after a call with booDataFlg false. The SQL still gets the name filter in that case and omits it when booDataFlg is true. The method returns false when a page row exists but previewReport returns anything other than "0".